The find control service factory gives callers no way to learn which token types a behavior admits when it does not set its own AllowedTokenType. To find out, they must depend on the Angular find control service directly. The factory should expose that default.

Today FindControlServiceFactory holds an IAngularFindControlService and an IContainer. The default token type lives on AngularFindControlService as DefaultListFindControlBehaviorTokenType, so any caller that needs it is tied to the Angular class. I plan a public static readonly field on the factory that is initialized from that value. I am not copying the TokenType value, because a copy could drift from the service's own default. I make it static because the value does not depend on the injected services.

The file also carries an alias that pins IFindControlService to FrameworkBO.Server.Interfaces.FindControl. Related using cleanups elsewhere probably make that alias unnecessary, so I drop it. I still need to check that every IFindControlService reference in the factory resolves to that interface and not to another one with the same name. A test should assert that the factory's default equals AngularFindControlService.DefaultListFindControlBehaviorTokenType.